Across the measure strategies, code that works with the candidate family lines keeps casting the first tuple item to Curve before reading its Reference or transforming it. The tuples are already typed with a Line in that slot, so these casts do nothing at runtime. They clutter the filtering and plane-building logic and suggest, wrongly, that the item might be some other type. Remove them everywhere they appear in this code so it reads cleanly and stays consistent across strategies. Measurement results must be exactly the same as before.

In this strategy the candidate lines are tuples whose first item is a Line, and the plane list is typed as a list of Tuple of Plane and Tuple of Line and Tuple of Transform and XYZ. Even so, every place that touches the curve, except the GetMiddlePointOfCurve call, casts the Line to Curve first. That covers the null-Reference filter, the GetReferenceType check that keeps model lines drawn in the family and excludes reference planes, the CreateTransformed call when each plane is built, the four FindAll predicates that rank planes by measure direction or view direction, and the final projection that passes the reference to referenceConverter. Line derives from Curve, so each cast is an upcast. Reference and CreateTransformed are available on the Line directly, and the cast changes nothing at runtime.

The casts are not a bug. They are noise that makes a reader stop and wonder whether Item1 could be something other than a Line. The CreateTransformed line shows this best: it upcasts to Curve and then immediately downcasts the result back to Line. That result cast has to stay, because CreateTransformed returns a Curve and the code needs Line.Direction to build the cross product. I keep it. CurveUtils.GetMiddlePointOfCurve already receives x.Item2.Item1 without any cast, which supports the point that the cast was never needed.

Another approach would be to change the tuple's declared type, or to pull the reference lookup into a helper. That would widen the change for no gain. Dropping the upcasts in place leaves the logic exactly as it is. Filter order, the measure-direction-first priority with its view-direction fallback, the reversed priority for section measurements, and the skipping of lines parallel to the view direction all stay untouched. Overload resolution does not change either, since Reference and CreateTransformed resolve the same way through the base type.

The same pattern appears in sibling strategies and must be cleaned there too so the code stays consistent. One filters by a stored FamilyInstanceReferenceType. Another keeps center reference planes. A third matches reference-plane names, and its null-name path is still rejected by the predicate. A fourth does the parallel-line selection, the middle-point and reverter tuple, and the filter that excludes WeakReference with CreateTransformed(...) as Line. Every one of those has Line typed in the tuple, so the same edit applies. I should still search the rest of the project for lingering ((Curve) casts on these tuples.

No behavior changes, so the build is the main check. The existing measurement tests, or a quick run of plan, elevation and section dimensioning on a family with model lines and reference planes, should give the same reference points and references as before. A regression test worth having, if one is missing, would pin down the section-priority inversion and the null-Reference filtering, because those are the predicates edited most here.